The catch blocks in uDailyTransactions still wrap exceptions with the VSTLError helper. The rest of the daily-transaction, token-master and cashier layers are moving to LANVOVEXError, so error wrapping should be the same everywhere. Each catch in this class, from GenerateComm_ExchgVch through IsValidDebitMaxSlipAmount, should wrap and rethrow through LANVOVEXError, passing the same method name and g_modName as now. Mixing the two helpers would split error reporting across two code paths, which makes diagnosing failures in transactions harder.

Every Catch block in uDailyTransactions ends with Throw VSTLError(ex, methodName, g_modName). That covers GenerateComm_ExchgVch, ClearSpecificValues, ReleaseToken, LiveCashierWindow, GetAutoNoListByScrollID, GetTrnLstForTransferByScroll and IsValidDebitMaxSlipAmount. The comment in GenerateComm_ExchgVch states the policy: every error is rethrown wrapped with the method and module name, and expected failures return False with text added to ErrorStr. The related business classes (bDailyTransactions, bTokenMaster, bCashier) are switching to LANVOVEXError, so this UI-side class needs to follow or it will report errors differently from the layers it calls.

I am only swapping the helper name. The arguments stay the same: the caught exception, the method-name string exactly as it is now (including the "IsValidDebitMaxSLipAmount" spelling), and g_modName. Finally blocks and the False/ErrorStr handling stay as they are. I could add a shim so VSTLError forwards to LANVOVEXError. But the other files call LANVOVEXError directly, and a thin rename keeps one obvious entry point. Whether VSTLError should then be removed depends on whether anything else still calls it, and that needs a search across the project.

Before building I need to confirm that LANVOVEXError is visible from this project. It should have the same signature, taking an exception and two strings and returning something that can be thrown. Otherwise every catch here fails to compile. A test should force an exception in one of these methods, for example by giving LiveCashierWindow or GetAutoNoListByScrollID a failing data object. It should check that the rethrown exception comes from LANVOVEXError, still carries the original method name and module, and keeps the inner exception. It should also check that Finally cleanup, such as setting odDailyTrans to Nothing, still runs.